The task list shows tasks the user no longer holds. If a task was assigned to me and later reassigned to someone else, it still appears in my list. My list should hold only the tasks whose current assignment is mine, so reassigned work stops showing up for the previous assignee.

GetTasksData filters TaskAG.GetView on Task_Detail.AssignedTo_ID equal to the user's ID. A task keeps its older details when it is reassigned, so the filter matches if any detail ever named the user. The view row itself probably carries the current detail's AssignedTo_ID. I would rather fix the query so only the newest detail counts, but the filter's key/operator/value params don't seem able to express "latest detail only". The simplest fix is to keep the broad filter and then drop any row whose AssignedTo_ID is not the user's.

The loop already walks a Select() snapshot, so removing rows from the table inside it is fine. The skip has to happen before any attachments or notes are merged for that task. Otherwise a dropped task would still bring its attachments and notes along. In the test, a task assigned to the user and then reassigned away must not be in the user's list, and it must be in the new assignee's list.